The filters leave out the very last pixel of a picture, the bottom-right one. It is never treated as a pixel to work on, nor as a neighbour of the pixels around it. Every pixel up to the last byte should be handled, so the corner comes out like the rest of the picture.

In this loop, imgstride is height * stride - ByteCount. That is the byte index where the last pixel starts, as long as rows are packed. ImageClass1 packs them by copying each row without its stride padding, though I still need to check that stride here is that packed row width. Both guards then require index <= imgstride - 2. The last pixel's start is exactly imgstride, so it fails both checks. It is skipped when it is the centre pixel, and it is dropped when it is a neighbour. Its neighbours' averages are therefore a little off, and the corner itself is never filtered.

The reads go up to index + 2. At index == imgstride that is height * stride - ByteCount + 2, which is still inside the buffer whenever ByteCount is at least 3. So the right bound is simply index <= imgstride, used in both places. The "- 2" looks like a stray margin rather than a real limit. The test should pin the bottom-right pixel of a flat area: after sharpening it must keep its exact colour, just like pixels deep in the flat part.